When a battle ends (for example after typing "GG" in the debug console), the end-of-battle screens do not exist in our test scene setup. These are the rewards pop-up, the result banner, the next-level bar and the data panel, plus the highlight darkening a win lays over the battlefield. The game's end flow therefore cannot open them, and a lost battle cannot be followed back to the camp. We need these panels built so that a loss shows the banner, the next-level bar and the data panel with waves and leaked enemies filled in. The data panel's back-to-camp button should return the player to the camp with no errors logged.

Register in BattleHud currently sets up only the pause panel and the click-mode placing panel for the battle. Each Panel call pairs a UI name and a prefab path with a builder. The builder fills a bare GameObject with the children and serialized fields the component expects, through Ui, Btn and Scenes.Add. Nothing is registered for UIItemDisplayPanel, UIGameOverPanel, UINextLevelPanel or UIDataPanel. When the battle ends, the game's end flow probably asks for these panels and finds nothing to load. So a lost battle stalls and logs errors instead of reaching the camp.

I'll register the four panels next to the pause panel, each with its own builder. I'll also register the HightlightPerformance prefab as a panel holding just a RawImage, because the win's highlight lays that darkening over the window canvas. Each builder creates exactly the fields its component reads. The game-over banner needs dataBtn plus its clear and fail images. The next-level bar needs its five buttons, and the retry button gets a text child and a birdfood child with a Text, since its cost is written there. The data panel is the largest. It needs the title and a star panel of three stars, the level path node with its passed and failed UILineRenderer lines, and the wave, time, leaked and elite rows. The wave and time rows carry newRecord markers. It also needs the mission panel with its vertical layout and task template, the earned-items list, the win and lose icons with their titles, and the left and right button groups.

The data panel embeds the same status page the pause panel uses: team, skills, cards with detail, treasures, round, level dots and mission info. I could build a second copy inline, but that would drift out of step with the pause panel's version. Instead I'll move the pause panel's status construction into a PauseStatus(parent) helper that returns the UIPauseStatus. The pause panel will call it and take its gameObject, and the data panel will pass the result as panelContentStatusPanelUIPauseStatus. The pause panel's status page keeps the same children and fields; only where the code lives changes.

The rewards pop-up and the data panel both need an ObjectItem cell as a list template, so an Item helper builds one with bg, icon, mask, frame, skin, edge, number, label and owned. ObjectItem also has private Reference<Sprite> fields that the prefab would point at real art. If they stay null, the item code probably fails when it resolves them. So I'll set each one by reflection to a path derived from the field's name. Those sprites are blank, which is fine for tests. In the data panel the template cell is deactivated so it doesn't show as an earned item. In the item display it sits first, ahead of the item panel.

Edge cases: a loss must hide the star panel and show retry and dataBtn, which is the panel code's own logic, so my job is only to give it the objects it toggles. The UIParticle on the pop-up has to exist even if nothing plays. I haven't checked every field name against the components. Any that are misspelled will probably show up as null references at runtime, so the test's "no new errors" check matters.

The test should go to battle, run DebugCommands.GG, and wait for UIDataPanel to become active. It then asserts that UIGameOverPanel and UINextLevelPanel are active, that dataBtn is shown, that waveTxtTxt1 reads the wave count over the mission's total, that leakEnemyTxt1Txt shows the leaked count, that the star panel is hidden and that retry is visible. Pressing backCampBtn must then reach the camp with timeScale back at 1 and no errors logged.